The stock (zaiko) tests clear old spreadsheet export output before each "エクセル(&X)" export by wiping the entire excel folder under the app path. That also destroys sheet files written by other tests sharing that folder, which can make unrelated tests fail or flake, especially when they run alongside each other. Each test should clear only the sheet files it is about to check. Stale output from an earlier run must still never satisfy an assertion, and other tests' output should be left untouched.

Right now `ClearExcel` takes no arguments and, if the `excel` folder under `Ui.AppPath` exists, deletes it recursively. Each test calls it just before clicking the export button and then reads sheet contents back through `Excel(name)`, which probably reads `<name>.txt` from that same folder. The clearing exists so an assertion can't pass on a file left over from an earlier export. The problem is how much it clears: the whole folder, including files that belong to other tests.

That folder is probably shared by every test that goes through the export path. If another test class exports and then reads its sheet while one of these tests wipes the directory, the other test reads nothing or hits a missing-file error. A recursive directory delete can also fail outright if some other writer has a file in it open. Either way the failure shows up in a test that did nothing wrong, so it looks like a flake.

My fix is to make the clearing targeted. `ClearExcel` takes the sheet names as a `ParamArray` and deletes only `Path.Combine(Ui.AppPath, "excel", sheet & ".txt")` for each one. I considered giving each test its own output folder, but the export location comes from the application, so that would need production changes or path overrides. A shared lock or serialising the test collection would also work, but it slows everything down and still hides the real coupling. Deleting exactly the files a test is about to assert on keeps the staleness guarantee and touches nothing else.

Each call site needs the sheet names it actually reads. Most export a single `Sheet1`. The per-product ledger export reads `在庫テスト１` and `在庫テスト２`, so it passes both. The transfer-ledger case reads only `在庫テスト２`. If a call site left out a name it reads, that sheet could be stale again. So the names passed to `ClearExcel` should match the ones passed to `Excel` right after it.

There are some edge cases. `File.Delete` does not complain when the file itself is missing, which is the common first-run case. I still need to check how it behaves when the `excel` folder doesn't exist at all on the runtime we target, because a missing directory may raise instead of being ignored. The old code guarded with `Directory.Exists`. If that case can throw here, I need a similar guard. Another concern is a file locked by a concurrent reader of the same sheet name. `Sheet1` is generic enough that other test classes probably write it too, so I should check whether those classes can run at the same time as these tests.

No production code changes; only the helper and its five call sites in this class change. The tests themselves show whether this works. Each one should still fail if its export does not run, because its target file has been removed first. It should then pass on the freshly written content, and sheet files this class doesn't name should survive. A quick check is to leave an unrelated file in the folder, run one of these tests, and confirm the file is still there afterwards.